The timeline-building code keeps the map from each expanded slide copy back to its source slide in a variable named `lds`. That name says nothing about what it holds, so a reader has to trace both its uses to find out. I want it to read clearly with no change in behaviour. This is part of a wider naming and typo cleanup.

Right now the method creates a `TimeLine` and fills a dictionary called `lds`. For each slide in each presentation it calls `slide.Expand()` and records every expanded copy as a key whose value is the original slide. Later, while building frames, it looks up `lds[expandedSlide]` and sets `timeFrame.slide`. The comment already explains the map: it is keyed by the expanded copy so that two copies starting at the same second both fit, and it leads each copy back to its source slide. Only the name is opaque. I'll call it `sourceSlides`, which matches the value side and the comment's wording. That reads better than a key-side name, because the lookup is about finding the source.

The variable is local, so the rename covers its declaration, the `Add` call and the indexer lookup, and nothing outside the method is affected. The key choice, the duplicate-key behaviour of `Add` and the frame timing all stay the same. No new test is needed beyond the existing timeline behaviour still compiling and giving the same frames. If anything, a check that two expanded copies with equal start times both produce frames would pin down what the comment promises.